The main window's database and query commands do nothing useful yet. A user with a project open cannot edit the database connection, cannot create a mapping from an SQL statement, and cannot open a mapping's query from the solution tree to edit it. Checking, running, cancelling and saving a query from the main window also does nothing. These commands should work end to end. Check reports errors or confirms the query is clean. Run asks for any parameter values and shows the rows in Query Results. Save commits an edited query to its mapping and saves the project. Without this, the studio cannot be used against a real database.

This class wires main-window events to actions through its Subscribe helper. The helper records every subscription so the mainForm.Disposed handler can drop them all. Today it handles only window activation and exit: showing Query Results, showing the events window, and closing the form. Nothing here subscribes to LaunchDbConnectionStringForm, CreateNewMapping, LaunchQueryEditorSubject, MainFormCheckQueryClicked, ExecuteQueryClicked, CancelQueryClicked or MainFormSaveClicked. Those menu and tree actions publish into the void, probably with no subscriber anywhere. The editor control, the new-mapping form and the other forms the jobs need are being written alongside this. What is missing here is the glue that drives them from the main window.

I'll put the handlers in this same class and register them through the existing Subscribe helper, so disposal cleans them up with the rest. I won't keep a separate registry of open editors. Instead I'll walk mainForm.DockManager.DocumentWindows and yield every query editor control inside them. The dock manager already owns the documents, and a parallel list would go stale when a document closes. For "the editor in front" I'll take the first editor that is Visible. That probably matches the active tab, because the dock manager hides the controls of documents behind it. I'll confirm that against how DocumentWindow handles visibility.

Opening a query gets a document key built from "Query." plus the mapping id. Asking the dock manager for that key first means a second open brings the existing document forward instead of duplicating it. The title is the mapping name with " [Query]". If the event's ViewModelInstance argument is not a QueryViewModel, the handler returns quietly.

Running needs the most care. If no editor is in front, nothing happens. If any open editor reports IsRunning, I publish an info message and stop, so only one query runs at a time across all documents. CheckQuery on the editor returns null when the SQL does not parse and sends the errors to the Error List, so a null result simply ends the run. Parameters come from GetAllDatabaseParameterFields. When there are any, a parameters dialog collects the values, and cancelling it aborts the run. Before the run I publish ClearQueryResults. The completion callback fills the results grid in ToolWindowQueryResults and publishes ActivateQueryResults. The editor promises to call it back on the UI thread, and I'll check that it does. Cancel is sent to every editor, since only one can be running.

For the other handlers, the connection job needs an open project, and it connects under an hourglass only when the dialog returns OK. A new mapping without a project publishes an info message telling the user to open or create one. Check says "The query has no errors." only on a clean parse. Save is deliberately narrow. It acts only when an editor is in front, IsModified is set, and Commit succeeds, and only then does it save the project. An unparseable edit is not saved over the mapping. PublishInfo keeps the message event in one place.

Beyond this class, the editor control, the new-mapping form, the connection and parameter dialogs, and ShowResult on the results grid must exist with the members I call. MappingProjectManager also needs ConnectToDatabase, CommitQuery and SaveProject, and those still need a look. Tests against the test database should cover several things. Opening the same query twice gives one document. Run on a parameterised SELECT puts its rows in the grid. A second Run while one is in flight is refused. Save with an unparseable edit leaves the mapping and project untouched, and Save with a valid edit commits and saves. The new-mapping path should turn a SELECT into a read mapping and an INSERT into a write mapping.